Several Harmony prefixes in the Hoard pieces code pass the bare number 800 as their priority, and comments next to them explain that this means "First". The intent should read directly from the code rather than depend on a remembered magic number, and the patching behaviour itself must not change.

Immunity.Patch binds WearNTear.ApplyDamage(float, HitData) and registers ApplyDamagePrefix with priority 800. A two-line comment explains that 800 is Harmony's "First" level, so the prefix runs before default-priority prefixes. The same literal also appears for RnRGuard's prefix on RecycleInventoryForAllRecipes and for ShelfTidy's SetInUse and SortInternal prefixes. The number only makes sense with that comment beside it.

Harmony already provides Priority.First, and my understanding is that its value is 800, so passing it keeps the ordering as it is. I'm using the library constant instead of defining a shared one of our own, because the library name is the clearest and cannot drift. I'll change every site together and cut each comment down to the reason for running early. The doc summary on Patch also mentions 800 and needs the same update. A test would check that the registered prefix on ApplyDamage reports priority Priority.First and still runs ahead of a default-priority prefix.